In adjustCallManUi, the local array that holds the toolbar labels is misspelled as "laberls". This makes the method harder to read and search. It should be renamed to a correctly spelled name, with the method's behaviour staying exactly the same.

adjustCallManUi builds two local arrays. One holds ToolStripButtons and the other holds ToolStripLabels, and which controls go into them depends on whether config.Prog.Header is headerType.BOX. One case uses tbnRemain and the other uses tbnRemainWn. Later the method loops over both arrays and sets Visible to false. The label array is named "laberls", which is a typo. It sits next to "btns" and looks odd, and anyone searching for "labels" won't find it.

The fix is to rename the variable to "labels" at every place it is used: the declaration, both assignments, and the foreach. Because it is a local variable, nothing outside the method can depend on the name, so no callers are affected. The types and element lists stay the same, and so does the visibility logic. No new test is needed. It is enough that the project still compiles and that the labels still get hidden exactly as they do now. I'll also check for other local misspellings nearby, since this file is being touched.